The page class in AldaTec.CopyMove.ApplicationPages keeps its logger in a read-only field named `S`. A single capital letter tells a reader nothing, and calls like `S.Error(...)` or `this.S.Debug(...)` scattered through the error handling and the content-type mapping code are hard to read and hard to search for. The field should get a name that plainly says it is the page's logger. No logging behaviour should change: same messages, same levels, same exception objects passed along. This is only a readability cleanup.

The class declares `readonly ILog S = LogManager.GetLogger();` under the comment "Log the tool event". It uses that field in the page's catch blocks, which log `ex.Message` together with the exception before calling `RenderError(ex.Message, 1)`. There is a separate catch for `CopyMoveException` and a general one for `Exception`. The same field is used in the warning-message transformation, which writes Debug lines depending on whether `choices < 2`. It is also used in the loop that looks for possible mappings for a missing content type, where it logs why each target content type is skipped. Some of these calls are written `S.Debug`, others `this.S.Debug`.

Nothing is broken. The only problem is the name. `S` does not say what the field is, it reads like a type or a static, and a text search for it finds almost nothing useful. It is a private instance field read only inside this class, so a rename touches this file and nothing else. That matches the fact that no other file changes.

I'll call it `log`. It is short, it is the usual name for an `ILog` instance, and it reads naturally in every call: `log.Error(ex.Message, ex)`, `log.Debug(...)`. I considered `logger` and `_log` as well. `log` keeps the long Debug calls in the mapping loop about as wide as they are now, so the wrapped format arguments stay aligned. The initializer `LogManager.GetLogger()` stays as it is, since how the logger is obtained is a separate concern.

The `this.` qualifiers are not needed, but I'll leave them in the calls that already have them and change only the member name. Removing them would be unrelated churn. The field stays `readonly`, and its declaration stays where it is. I'll keep the comment above it too.

Every use has to move in the same step: the one Error call in the first catch, the two in the second try's catch blocks, the two Debug calls around the `choices < 2` check, and the Debug calls in the mapping loop. Those cover the "Finding possible mappings" message, the skips for document-set restrictions and invisible types, and the document, folder and item checks. The compiler will flag any I miss, because `S` will no longer exist. I should still check whether `log` already means something in this class, for example a local variable, parameter or inherited member that would shadow the field or be shadowed by it. Each changed line should differ only by the identifier. The message strings, format arguments and log levels must stay exactly as they are.

This needs no new test, because the behaviour stays the same. The check is that the project builds and that any existing tests for these pages still pass. If there is a test that captures log output, it should show the same Error entries with the exception attached when a `CopyMoveException` or any other exception reaches these handlers. It should also show the same Debug messages during content-type mapping as before.